The GATT client events (Discovered, Value, WriteResponse, Subscribed and Unsubscribed) have a final description argument that is meant to carry the human-readable name of the service, characteristic or descriptor. Instead it carries formatted UUID text, which only repeats the uuid argument. The GATT object tree dump has the same problem. Applications should receive the standard name, such as a battery or heart-rate service name, so they can show it without their own lookup table. The included-service parent ids reported for a service should also be kept apart from anything characteristic-related.

The GATT objects cache one string when they are built. `BleService` fills it from `GattUuids.FormatServiceUuid`, `BleCharacteristic` from `FormatCharacteristicUuid`, and the value is read back through `GetUuid()`. Every event call site in this engine passes `GetUuidText()` as the uuid argument and `GetUuid()` as the last string argument, and the raiser's old parameter names for that slot (`peerName`, `deviceId`) hide what it is for. So the description slot gets a second rendering of the UUID and never a name. `GetGattObjTreeInfo` does the same thing through `Named(s.GetUuid())`, so each tree line repeats the UUID where a name probably belongs.

The fix starts where the value is stored. Service and characteristic objects should compute their name once at construction, through `GattUuids.GetServiceName` and `GetCharacteristicName`, and expose it as `GetDescription()`. I considered keeping the `GetUuid` accessor and only changing what it holds, but a method called GetUuid that returns a name would confuse the next reader. Looking the name up at each fire site would spread the same lookup across about ten calls. With an accessor named for what it returns, every site in this file becomes a direct swap, and the raiser's parameters can be renamed (`gattType`, `serviceId`, `characteristicId`, `descriptorId`, `uuid`, `description`) so the slot's purpose is plain. `BleDescriptor` needs the same treatment because the descriptor discovery, read and write paths call `x.GetDescription()`. That class still needs a look to confirm it uses the matching name lookup.

A second mislabel sits in `AddService`. When an included service is found under a parent, the parent's label is added to `s.Characteristics`, and the inline comment says that list is read back as `Service.ParentSvcIds` through `GetCharacteristicIds`. The data is correct but the name is wrong, and anyone who later fills that list with real characteristic ids would corrupt ParentSvcIds. I'll rename the list to `ParentServices`, with `GetParentServices()` as its reader, and update the ParentSvcIds getter elsewhere to call it.

The `ICharacteristicAccess` members have the same problem. `WriteBuffer` actually delivers a notification and fires Value. `HasValue` checks subscription state. `SetNotify` subscribes or unsubscribes. `WriteString` loads descriptor values for a UUID. `WriteFormat` writes the user description. I'll rename them to `DeliverNotification`, `IsSubscribed`, `SetSubscribed`, `LoadDescriptors` and `WriteUserDescription`. That also lets the comment above `WriteFormat` go, because the new name says the same thing. `BleCharacteristic` must follow: its `CanRead` becomes `IsSubscribed`, and its `OnValueChanged` handler must call `DeliverNotification`. Any callers of the characteristic wrappers, and the property code that reads `ClientConfigLoaded` (now `ExtendedPropertiesLoaded`), need checking too.

For edge cases, objects built with a null GATT handle keep an empty description, just as the UUID text was empty before. For vendor-specific UUIDs the name lookup probably returns empty or some fallback, so `Named()` in the tree has to cope with an empty string without printing a stray separator. I should check what the helpers actually return. The notification path keeps its try/catch and the `ServiceOf(c) == null` early return, so notifications that arrive for characteristics already dropped are still ignored quietly.

Tests should cover a device with a standard service, for example Battery Service with the Battery Level characteristic and its client-configuration descriptor. They should check that Discovered passes the UUID text and a separate readable name for all three levels. Value, WriteResponse, Subscribed and Unsubscribed should carry the same name, and so should notifications. A vendor UUID should produce whatever the lookup defines and not the UUID text. A service with an included service should report the parent's id in ParentSvcIds and nothing else. The tree dump should show names and should not repeat the UUID.